This file in Evvezo.TextBooks.Common no longer compiles. The DataViewModel and Misc namespaces it imports have moved, and AppDataViewModel.Instance.UpdateBook now takes a second argument. The download-started and paused paths must build again and still push the book's new state to the app view model, in line with the other files already updated.

Today the file imports Evvezo.TextBooks.DataViewModel and Evvezo.TextBooks.Misc. Those probably no longer resolve, since the other updated files now import plain DataViewModel and Misc. AppDataViewModel and probably BookState with GetStringValue come from those imports. The downloading and paused handlers both write the status to ContentManagerStore and BookReaderStore, then call UpdateBook(book) with one argument. That no longer matches the two-argument signature. The usings sit at file level, outside the namespace block, so DataViewModel and Misc must be root namespaces. I still need to confirm that.

I'll switch the imports to the new names and pass 0 as the second argument in both handlers. I could add a default value to UpdateBook instead, but it is a shared API. Other callers are probably already adapted, so I'd rather leave it alone. I still need to check what the second parameter means, to make sure 0 is the right value for a plain status change. A test should show the file builds, and that setting a book to downloading or paused still writes the status to both stores and updates the view model.